Users can save SQL sync targets on the "Sql Senkronizasyon ayarları" screen, but the main menu has no screen that actually runs the sync to those targets. They want a "Sql Senkronizasyonu" menu entry that starts the push, shows its progress, and shows any errors it reports.

The main menu builds its entries as a sequence of Giris calls. Each call pairs a caption with a factory that takes mub. The settings screen, MSSqlSenkronizasyonAyarlariForm, sits there already. Nothing runs MSSqlGuncelleme from the UI, though, so the saved targets are never used. I'll add a small XtraForm in the Senkronizasyon namespace. Its BAŞLAT button starts a BackgroundWorker that calls MSSqlGuncelleme.Baslat with a cap of 1000 rows per table and direction. Every event from the run goes through ReportProgress into a list box, in order. If the worker fails, its error is listed with a "HATA : " prefix and the button is enabled again. The run stays off the UI thread so the form keeps responding.

The menu entry goes right after the settings entry, so the two sync screens sit next to each other. The expected screen list in AnaMenuTestleri has to gain "Sql Senkronizasyonu" in that same position. A screen test should seed one target whose address is a free local port, so the connection fails. It should then click BAŞLAT, check that the button is disabled, wait until it is enabled again, and check that the reported lines, the error included, show up in the list.